The load routine in Saver declares two list variables, one while reading saved BPM data and one while reading easy-difficulty speed data, and never uses either. They add clutter and likely compiler warnings. They should go, and loading behaviour must stay exactly as it is.

In the load path, after the BPM bytes are decoded and split on '~' into bpmsStringList, the code also creates an empty bpmStringList. Likewise, after easySpeedStringList is built from loadData.easySpeed, an empty speedStringList is created. Neither local is read or written afterwards in the code shown, so they are probably leftovers from an earlier parsing approach. I should still search the rest of the method to confirm nothing references them, since a stray use would stop the build once they are removed. I could rename or reuse them, but that adds no value. Deleting the two declarations is the smallest change, and it touches neither the parsing nor the empty-string checks.

The risk is low. The main thing to check is that the file compiles. A round-trip save and load with both empty and non-empty BPM and speed sections should give the same gameManagerScript.bpm and easyNotesSpeed results as before. That includes the case where an empty section splits into a single "" entry, where the list should stay empty.